In the MakeUp scene, opening a second category leaves its item list parked well below its scroll view, so a player drags lipsticks from where they appear on screen while the game treats them as sitting elsewhere. The list should spring back into its view, so that dragging an item from where it shows onto the lips applies it and awards a star.

According to the test comment, a second category's list starts about one and a half heights down in Gride_CategoryItems. The scroll view should bring it back, but in the test host that does not seem to happen, so the items' positions do not match what is drawn. The host table also gives the list's view no real geometry. I am placing it at 400 on x, to the right of the face, and giving it a size of 200 by 700 so the snap-back has real bounds to work against. The fix to the snap-back itself probably lies in the scroll handling, and that still needs a look.

The test should boot the game, enter GameSceneID.MakeUp, tap Makeup_Lipstick and then lipstick_001_1, and wait. It then asserts that the list's local y has returned to 0 within one decimal place. Next it drags lipstick_001_1 by -445 and -483, from the list across the lips, while it listens on TallenorSignals.GenerateStarSingal. It asserts exactly one star. That way it pins down both the spring-back and the fact that a drag starting where the item shows ends up on the face.